The pixel accessor classes expose the same operations under many cryptic or duplicate names. Positioning a pixel has four aliases, each colour channel has three, and the 32-bit accessor has its own separate set. Border layer settings and channel sums use opaque field names too. Callers and readers cannot tell which name to use or what a field means. I want one clear, meaningful name for each operation, channel and field, with the filters and tests moved over to those names. Image output must not change.

Today the 24-bit accessor has qc, SetPosition, SelectPixel and cf3, all forwarding to a protected MoveTo. Each colour channel is reachable three ways: xe, Red and R, for example. The 32-bit ChannelPixelAccessor adds tj and xp through xs for the same ideas. The round-trip test mirrors this. It has one entry per alias family, so Kuwahara covers qc and xe/xf/xg, spin blur covers SetPosition, mean Kuwahara covers SelectPixel, and error diffusion covers cf3 and R/G/B. Motion blur sits at index 6 and is the only entry built as a 32bpp bitmap.

I could keep the old names as thin forwarders or mark them obsolete. That would keep the clutter, though, and would keep the doubt about which name is canonical. Instead I am collapsing positioning into a single public SelectPixel on the base class. Red, Green and Blue live there too, Alpha goes on the 32-bit accessor, and qb becomes RedIndex. BorderLayer's vn/vo become Width/Opacity, and ChannelAccumulator's fields become RedSum, GreenSum, BlueSum and Count. Every filter that uses these names needs updating: morphology, motion blur, and probably others that I still need to search for.

Once the aliases are gone, several test rows exercise the same code path. I am dropping the spin blur, mean Kuwahara and error diffusion rows. What stays is one 24-bit row for SelectPixel with Red/Green/Blue, which is the color Kuwahara row, and one 32-bit row for SelectPixel with Red through Alpha, which is the motion blur row. Removing rows shifts the motion blur entry to index 3. The format check selects 32bpp by position, so it has to move from 6 to 3 at the same time. If I miss it, the Alpha path silently runs on a 24bpp bitmap. The comments on each row should name the new members.

The tests should pin down that a solid red image comes back unchanged at pixel (12, 12) after every round trip, in both formats. The border test, now written with Width and Opacity, should still show black at x=1, the flat colour at x=3 for the zero-opacity layer, and the blended value at x=5 for the 50 layer. That confirms the field rename did not change what the frames draw.